The file-name parsing in the legacy backup artifact, and in the standard Obmeno file class, no longer builds cleanly. A bare `Path` now refers to something other than the file-path helpers. The parsing must compile and split VM name, date and folder exactly as before.

The constructor takes a full file name. It removes the extension, splits the rest on BaseObmenoFile.FILENAME_SPLITTER, and takes the folder from the same string. Both calls use an unqualified `Path`. Name lookup in C# looks at members of the class and at the enclosing namespaces before it uses `using` directives. So if a member or a type called `Path` is now in scope (the `_sPath` field suggests a `Path` property, for example), the calls stop meaning System.IO.Path. They fail to compile or become ambiguous. I still need to confirm exactly which symbol causes the clash.

I will write `System.IO.Path` in full at each call. I prefer this to renaming the other symbol, which other code probably depends on, and to a using alias, which would hide the intent. The same calls in ObmenoStandardFile need the same fix, both in its constructor and in its two static helpers that pull out the VM name and the date. I am not changing behaviour, so a name without the splitter still throws an index error here. A test should parse a sample "vm<splitter>date.NN" name and check that the VM name, the date and the directory come out unchanged.